Durations of a day or more display wrongly: a 25-hour item shows as "01:00:00" because the hour count restarts after 24. Long recordings and streams need their true total hours, such as "25:00:00", so the time readout stays meaningful.

LongToTime turns milliseconds into a TimeSpan. From 3,600,000 ms up, it formats hours, minutes and seconds, and it reads the hours from time.Hours. That property is only the hours component and wraps at 24, because the days sit in a separate component that the format never uses. So anything of a day or more loses whole days silently. Adding a days field would change the format users already see. Instead I format (int)time.TotalHours with D2. The cast truncates the fraction, and minutes and seconds still come from their components, so the three fields stay consistent. D2 only sets a minimum width, so 100 hours or more simply prints three digits. I also update the summary to describe the day-plus case.

A test should check these cases. 3,725,000 still gives "01:02:05". 86,400,000 gives "24:00:00" and 90,000,000 gives "25:00:00". Values under 3,600,000 keep the mm:ss form, and out-of-range input still falls back to 00:00.